The action framework no longer matches the shared grid and filter framework, which now uses a smaller, renamed set of load modes and field types. The calls that reload the grid when the tab changes, and that build the stamp template filter, still use the old names. They need to work with the current framework again. After a tab switch the grid must show the columns and rows of that tab's item type. The template list must still show system templates, plus image templates for the creator check.

When the tab changes, the code sets msCurrentSIViewID to the item type's default single item view. It then calls moGridView.Load with LoadMode.Refresh and selects row 0. The template filter is an OR expression. One branch is StampTypeMask equal to 0, typed as UINumberFieldType. The other is an AND group: StampTypeMask equal to idms20.StampTypeEnum.IMAGE, plus a CreatorID condition typed UIReferenceFieldType. That CreatorID condition uses the T_SQL operator and has no value. Callers elsewhere are moving to a consolidated set of names (Integer, YesNo, Text, PickListSingle, and the single ColumnAndData load mode), so these older members probably no longer exist.

For the load I use ColumnAndData, not a data-only mode. A tab switch changes msCurrentItemTypeID, so the columns have to be laid out again for the new item type, not just the rows refreshed. StampTypeMask is a numeric mask, so it becomes Integer. CreatorID refers to another record, so it becomes Lookup. Both values are added with AddValue, so one of them is passed as an enum member, not a plain integer. I still need to check that an Integer condition turns that value into the same number it did before. The CreatorID condition must keep working with no value, because its T_SQL operator is the whole test. I need to confirm that the filter builder accepts a valueless Lookup condition.

Every other call site in the project that uses the old LoadMode or UIFieldTypes members needs the same update. Tests should check that the template filter still produces the same condition tree: the OR of "mask equals 0" with "mask equals IMAGE AND creator clause". They should also check that after a tab switch the grid shows the new item type's columns and selects the first row.